There is no test today that covers the gift bag main window listing the player's gifts and the month card being claimed from that list. We need a test showing that after a sign-in gift push and a bought-but-unclaimed month card push, the window lists both gifts, ordered by importance. The test should then open the month card from the list, check the remaining days and the reward count, claim it, and confirm the reward popup receives the items and the remaining days go down. The flow touches several tables and pushes, and it breaks easily when left untested.

The test class already has a helper, UseGiftGrades, that loads one GiftGradePB row per GiftBagType value. Each row sets only ID and Importance from the enum value. The row's Name stays empty. If the list items in GiftBagMainWindow take their label from the grade table, an assertion on the label text will not identify which gift a row stands for. I'll set Name to type.ToString() in the helper. Then a row reads "MonthCard" or "SginGift", using the enum names as they are spelled, and the test can check the order without a separate lookup. Other tests that use the helper probably don't read the name, but that still needs a quick look.

For the new test I reset EngineLoop and load the items and gift grades. I load one MonthCardPB row with a KvList reward of 100 of item 1100005. I clear GiftBagDataMgr.giftInfo so gifts from earlier tests don't leak in. I subscribe to "ShowBagRewardItemWindow" through Play.Listen. Next I deliver a SignInGiftPush with drawNum 1 and isDraw 1. Then I deliver a MonthCardPush with isBuy 1, isDraw 0 and remainingDays 12. I open the main window with SHOW_GIFT_BAG_MAIN_WND. The month card arrives second but should sort first. The reason, I expect, is that its push triggers a ranking by Importance. That ordering is the main thing the row assertions pin down.

Pressing getBtn on the month card row should open MonthCardWindow. There I check remainDayLbl for "RemainingTime:12" and the item count label for "X100". Pressing inputBtn and then delivering DrawMonthCardResp with isBuy 1 should send the reward list to the popup. I assert the first ItemsField has count 100. I also assert that monthCardInfo.remainingDays drops to 11, one less than the pushed 12.

Cleanup goes in a finally block. It forgets the listener and drops the MonthCard, GiftGrade and Item tables so later tests start clean. The nearby activity test uses the same pattern. No production code should need to change. If an assertion fails, that points to a real gap in the flow and not in the test setup.